Clients of the coordinator API have no way to ask for a URL to reach a virtual machine for a given user and service. The wanted behaviour is one request carrying the user, VM and service ids, an optional duration and an optional session token. It should return the machine's URL, a session token and a delay before access. If the caller already has an active session on that machine, it gets that session back. A machine that was only just started should come with a wait period so clients don't connect before it is ready.

The controller today has endpoints that log exceptions and return an internal server error, but none hands out a URL to a VM. The pieces I need already exist or are about to: Shared.Db for sessions and services, Shared.VmService.GetVm for the machine, and a new Shared.TokenService that the startup code sets to Token.Access. I'll add a GET action named "Url" that takes UserId, VmId, ServiceId, an optional DurationSeconds and an optional Token.

The order matters. If a non-blank token resolves through GetSessionByToken to a session whose VirtualMachineId matches VmId, I return that session with zero delay and don't create a new one. That keeps repeat calls from piling up sessions. A token for a different machine, or one that doesn't resolve, falls through to the normal path. Whether GetSessionByToken returns only active sessions still needs a look. Next I load the service and return BadRequest if it's missing. Then I get the VM. A null VM is logged and answered with an internal error saying it could not be started.

The new session takes its token from the token service. Its duration is the caller's value, or the service's ServiceLifeSpanSeconds if none is given. It is marked active, and its Url is an http URI built from vm.IP. I store the id CreateSession returns and log the creation. The response is a UrlResponse serialized with ToJson. I build it in one helper so the reused-session path and the new-session path give the same shape. The access delay is a named constant of 60 seconds when vm.FreshlyStarted is true, otherwise 0. A flat constant is simpler than polling the machine, and the client can just wait. I need System.Linq for FirstOrDefault and the GeneralLIb Util namespace, probably for ToJson.

Tests should check that a matching token returns the existing session with delay 0 and creates nothing new. A token for another VM should create a new session. An unknown service gives 400 and a null VM gives 500. When no duration is passed, the service lifespan is used. A freshly started VM gives a delay of 60.